Some local variable names in the player window code are misleading. The overlay's horizontal resolution is stored in a variable called "ar", as if it were an aspect ratio. The audio and subtitle language strings are held in variables named "aid" and "sid", which are also the names of mpv's track-id properties. Anyone reading the code may confuse a language with a track id, or a resolution with a ratio. The names should say what the values actually are, and behaviour should stay exactly the same.

In the method that draws the back/close overlay, the value `(int)Math.Round(ClientSize.Width * 720.0 / ClientSize.Height)` is the overlay's horizontal resolution at a fixed height of 720. The comment right above it already says so. The variable is called `ar`, though, which reads as an aspect ratio. It is then passed to the `osd-overlay` command as the res_x argument next to the literal "720". I'm renaming it `resX` so it matches the comment and the argument it fills. Only the name changes. The rounding and the `ToString(ci)` formatting stay the same.

Further down, in the block guarded by `userTracks`, `aid` holds the normalised audio language from `current-tracks/audio/lang`. `sid` holds either "off" or the normalised subtitle language. These names clash with mpv's own `aid` and `sid` properties, and that is confusing because the very next expression reads `mpv.Get("sid")`, which is a different thing. Calling them `audioLang` and `textLang` makes them match the result keys they fill, `audioLang` and `textLang`. I prefer these names over something like `audioTrack`, because the values are languages and not track ids.

Each variable's scope is local to its method or block, so nothing else should need to change. I'll still search the file to make sure the new names don't shadow an existing field or local. Behaviour doesn't change, so no new test is needed. Any existing checks on the result dictionary's keys and values, and on the overlay resolution, should still pass unchanged.